The cap on concurrent downloads can be exceeded. When two requests to start a download arrive on different threads at about the same time, or one arrives while the queue is being drained after another download ends, both can see one free slot and both start downloading. With a cap of 3, four or more downloads can then run at once. The cap should hold under every interleaving: only one caller may take the last free slot, and every other request should wait in the download queue as it does today when the cap is reached.

In DownloadUpdate, the code reads GetNumberOfDownloads(), compares it with Core.MaxAllowedDownloadsNumber, and only later, after PrepareDownloader, sets DownloadAndInstallMode to Downloading. Nothing joins the read and the write, so this is a check-then-act race. Two threads can both read a count under the cap before either marks its item as Downloading, and both go on to start. DownloadNextUpdateInQueue already holds _syncObj while it walks ListDownload and calls DownloadUpdate. Its own comment says DownloadUpdate does not take that lock, so a direct caller of DownloadUpdate can run alongside the queue drain and take the same slot.

I want the count check and the mode change under _syncObj, the lock the queue drain already uses. A separate lock would let the drain and a direct call interleave again. An atomic slot counter would be a second source of truth next to GetNumberOfDownloads, which counts items in Downloading mode. A C# lock is re-entrant for the owning thread, so when DownloadNextUpdateInQueue calls DownloadUpdate while holding _syncObj, the inner lock just succeeds. I need to rewrite the comment there that says nothing re-enters the lock. Both branches go inside the lock, the one that starts the download and the one that sets InDownloadQueue, so the choice between them matches the count that was read. LocalStoreUpdater.UpdateLocalStoreDownloadsOnly() stays outside the lock, after the decision.

The awkward part is that Downloader.StartDownload() now runs while _syncObj is held. That is needed, because the mode is set just before it so that a finish event raised during the start sees Downloading. If that finish event runs on the same thread and leads into DownloadNextUpdateInQueue, re-entry is fine. If StartDownload blocks waiting on another thread that needs _syncObj, this could deadlock. How StartDownload and the finish handlers dispatch still needs a look. If StartDownload only spawns a worker and returns, this holds. Other places that change DownloadAndInstallMode away from Downloading, such as pause or cancel, probably should also be checked for whether they need the lock.

A test should start many downloads at once from several threads, with a small cap, while also triggering queue drains. It should check that the number of items in Downloading mode never goes above Core.MaxAllowedDownloadsNumber and that the rest end up InDownloadQueue. A second test should call DownloadNextUpdateInQueue with free slots and confirm it fills them in list order without hanging on the nested lock.